Stopping music or a sound through the sound manager means passing every argument each time. That includes a null callback and the fade and kill-clip flags, even when the caller just wants a plain faded stop. Callers should be able to stop music or a sound by passing only what differs from the usual case.

Right now SoundManager.StopMusic requires an actionAfter argument, and only withFade has a default (true). StopSound requires all four arguments: the AudioClipData, withFade, actionAfter and killClipAfterStop. Both methods hand these straight on to musicHolder.StopMusic and soundHolder.StopSound. StopSound returns early on a null ACD. Most call sites probably want a faded stop with no follow-up action and the clip released. The new AudioSourceFader.FadeOutSound already defaults to actionAfter null and killClipAfterStop true, so the manager's signatures should match that.

I'll add defaults instead of overloads. Overloads for each combination would multiply entry points without changing behaviour. The defaults are withFade true, actionAfter null and killClipAfterStop true. Defaults don't break existing positional calls, because the parameter order stays the same. The holders must still accept a null action, and that needs a look. A test should check that StopSound(acd) fades, runs no callback and clears the clip. It should also check that StopMusic() with no arguments fades the music out.